The tutorial scene has no wave timer or bomb timer on its HUD. The bomb lesson tracks a bomb time left, but nothing on screen shows it. The tutorial should show the same "WaveTime" and "BombTime" HUD timers that the main wave scene already builds, so players can see the countdown while they defuse.

Right now the wave scene builds its HUD timers inline. It makes "WaveTime" as a TextFxNative under w.Hud and gives it a renderer and a WaveTimeTextMesh. It adds a "WaveTimeCopy" renderer carrying WaveTimeLeftMeshCopy, and a "BombTime" text carrying WaveTimeLeftBombDisplay. The tutorial setup builds none of this. BombDefusalTutorialWaypoint.BombTimeLeft probably has no display in that scene. Copying the seven lines into the tutorial would let the two copies drift apart. So I'll move them into one public WaveTimers() method on the object w refers to, which already owns Hud. Both the wave scene and the tutorial will call it. Inside that method, Rend has to be reached as Assets.Rend.

The wave scene has to build the same objects, with the same names and parents, in the same place, just before the warning popup. A test should check both things. In the tutorial, "BombTime" and "WaveTime" should exist under the HUD with their components during the bomb lesson. In the wave scene, the HUD should be unchanged. I still need to check that WaveTimeLeftBombDisplay and WaveTimeTextMesh cope with the tutorial's managers, which may not run a wave.